In the announcement portrait window, the value taken from the portrait list is stored in a variable named `index0`. It sits right beside the real list index `index`, so it reads like a second index. It should be renamed to say that it is a portrait identifier, and behaviour must stay exactly the same.

Right now the window picks a random position with `UnityEngine.Random.Range(0, Count)` over `GeneralDefine.AnnouncementPortraitList`. That value is `index`. It then reads the entry at that position into `index0`. That entry is not an index. It is the value used to build the material name `Loading_Character_` and the language key `AnnouncementWords_`. Having `index` and `index0` next to each other invites someone to use the wrong one. Using `index` in either string would load the wrong material and text, or fail to find them. Renaming `index0` to `portraitId` says what it actually is.

This is only a rename. `index` keeps its name, because it really is the list position. The random range, the two string prefixes, the `Load_LoadScenesMaterial` call and the `GetLang` lookup all stay as they are. An empty list will still make the indexer throw, and the existing comment already notes that. The three uses of the old name are all local to this method, so nothing outside it needs changing. Any test should only confirm that the material name and the bubble text key are still built from the list entry and not from its position.